Subtraction written without spaces, such as 12-3, fails to tokenize and is reported as an error instead of reading as 12 minus 3. Time literals also come out wrong: the hours, minutes and seconds land in the wrong fields. Both break date and time arithmetic in formulas.

The number scanner loops over digits, decimal separators and signs. After the first character it sets `signed`, so any later '+' or '-' hits the branch that sets `ParseToken.ERROR` and returns. A leading sign is fine, but 12-3 is rejected outright. That matters now that the recursive-descent parser treats PLUS and MINUS as binary operators. I could teach the parser to split a signed number, but the right place is the tokenizer. A sign after the first character should simply end the number, leaving the '-' for the next token, so 12-3 reads as 12, MINUS, 3. I still need to check what 12--3 turns into after that. The fraction check, which rejects a second decimal point, stays as it is.

The time literal builds its value with `new TimeSpan(Hour, Minute, Second, 0)`. That is the days, hours, minutes, seconds overload, so every field shifts up one place. Using the three-argument hours, minutes, seconds overload fixes it. Tests should pin down that 12-3 evaluates to 9, that a leading -3 is still a negative literal, and that a literal like ^1:30^ equals one hour thirty minutes, including when it is added to a DateTime.